The knockout overlay screen code calls the UI helpers with argument names that do not match what those helpers accept. Label.Create, CompoundGraphic.Create, MoveTo, OverlayGroup and the model asset lookup are all called with the wrong names, so the screen probably no longer builds, or passes values into the wrong slots. The overlay titles, panel and slide animations should behave as intended again, with each value reaching the parameter it was meant for. This matters because the knockout overlay opens during tournaments, and the same kind of mismatch is being fixed in other UI screens.

Every title builder in this overlay (the group stage, round 1, round 2, quarter final and semi final ones, plus the generic one at the top) calls Label.Create with named arguments localZ, anchor, localX and lineSpacing. Other screens that are being brought in line call the same helper with zindex, textAnchor, padding, strokeSize, width and alignment. As far as I can tell, those are the parameter names Label.Create declares. The names used here probably don't exist on it, so these calls don't compile, or would bind to something unintended if overloads happened to match.

The values only make sense against the correct names. The small number such as 7.583333f, which sits next to a fontSize of 77, is a padding value, not an x coordinate. The SX-scaled 3.08 and 3.52 values are stroke sizes, not line spacing. The same pattern shows up elsewhere: a SX-scaled value in the last slot goes to strokeSize, and an unscaled fraction goes to padding. So my fix is to rename the arguments and leave every value alone. The title sizes and positions stay as they are, as do z offsets, including the Label.AddZIndexDebugValue(0.1f) term and the BaselineLeft anchor.

The rest of the file follows the same idea. The CompoundGraphic.Create call for the panel passes new SPoint(32, 22) as size. For a frame built from a model, that value is a placement, so it belongs in position. The model reference Models.Career.TournamentWindowEdging needs the Assets prefix, the way another screen now reaches shaders through Assets.Shaders. MoveTo is called with xScreenCoord and yScreenCoord. The helper takes x and y, so AnimateIn, the animate-out methods and the slide back to y 0 all switch to those names. Their time, easeType and onComplete arguments stay the same. OverlayGroup is built with localZ: 2f, and its parameter is zOrder, as other screens already use.

I considered adding overloads or aliases on the helpers so the old names keep working. I'm not doing that. Several screens are already moving to the canonical names, and aliases would leave two spellings for the same thing. They could also make positional overload resolution ambiguous. Fixing the call sites keeps one vocabulary across the UI.

There is one edge case to watch. One QuickGame screen uses isLocal: true together with x when it means a local move. In this overlay the old names said screen coordinates, so I pass x and y without isLocal. I still need to check that MoveTo's default treats x and y as absolute, so that 0f, YScreen.height and -YScreen.width - 200.SX() land where the comments expect: the slide-in settles within the 0.7 s wait, and the exits leave the screen. The panel's FindChild("Content") lookup doesn't depend on any of this, but I'll confirm that moving the SPoint to position doesn't shift the frame relative to the render texture sized from 874.SX() by 524.SY().

For verification, the first thing is that the project builds with these call sites. After that, a visual or play-mode check of the knockout overlay should confirm three things: each round title draws with a stroke, anchored baseline-left, above the panel content; the panel sits at its intended spot; and AnimateIn and each exit move slide along the correct axis and call onComplete. If there is any automated UI coverage, I'd check the label's resolved padding and stroke size against these constants, and the overlay group's z order against 2f.